The serial reader drivers compare against and send control characters as bare numeric casts such as (char)3, (char)13 or (byte)5. That makes the framing logic hard to read and easy to get wrong. Every driver should name these control characters consistently, without changing any protocol behaviour.

In the SysScanId reader, the download loop keeps polling until the last buffered character equals (char)3. Parse stops at the first tag whose first character is (char)3. The comments already explain that code 3 ends a download, but the code itself only shows a magic number. Other drivers have the same problem: RealTrace and Tagie split on (char)13, Tagie writes 0x02, 0x03, 0x06 and (byte)5, and Shearwell appends (char)13 to its commands. I want one shared set of named ASCII control characters, such as Ascii.ETX and Ascii.CR, plus byte forms where the code compares or writes bytes. That is better than giving each driver its own private constant.

This is a readability change only. ETX still has to equal 3 and CR has to equal 13, and each comparison keeps its char or byte type, so behaviour should not change. Where I touch Parse methods, I can also drop redundant copies of raw, like tag = raw. A test should check the constant values and confirm that a buffer ending in ETX still ends the loop and the parse.